Several helper checks give wrong answers or leak resources. A time window that runs past midnight (say 22:00 to 06:00) is treated as closed during the hours after midnight, so jobs meant for that window don't run. Asking whether a service runs throws when the service is not installed, instead of answering "no". Asking whether a process runs answers "yes" for any process whose name merely contains the given text. The ping check and the process check also leave handles open on every call. These checks should return correct yes/no answers and clean up after themselves.

For a window whose end lies before its start, the code builds startTimeNow from today and endTimeNow from tomorrow's date with the end time. That is right before midnight. After midnight the current window actually began yesterday, but startTimeNow is still today's start and lies in the future, so the check wrongly says we are outside the window. When datetimenow.TimeOfDay is at or before endTime.TimeOfDay in that branch, I'll shift both bounds back one day, giving yesterday's start to today's end. I use "at or before" so the end moment itself still counts as inside. The later startTimeNow > endTimeNow check stays as it is. A test should pin 01:00 and exactly 06:00 as inside a 22:00–06:00 window, 07:00 as outside, and 23:00 as inside.

The service check reads ServiceController.Status, which probably throws when the service does not exist. I'll wrap that read so any failure disposes the controller and returns false. It is a yes/no check, so a missing service simply means "not running". The Ping object is IDisposable and is never disposed, so a using block around the send fixes that without changing the result logic.

CheckIfAProcessIsRunning uses Contains, so looking for "note" matches "notepad". I'll compare names for equality. The comparison stays case-sensitive, and callers pass the name without an extension; callers probably need a look for partial names they relied on. Every Process from GetProcesses holds a handle, so I'll dispose each one. That means looping through all of them and keeping a flag instead of returning early, so none are left undisposed.